Saving battle time events loses status-effect bits. The high half of a time event's Steff value is saved as the same low 32 bits, so effects stored above bit 31 vanish after a load. Separately, building an enemy from a null data object throws instead of returning null.

When saving each time event, the code writes Steff as two uints, "[Steff][L]" and "[Steff][H]". Both go through an int cast, so Steff is cut to 32 bits first, and the high part then shifts by 0. That makes H a copy of L. Every flag above bit 31 is dropped, and the loader rebuilds a wrong mask. The fix is to cast Steff to ulong and keep the int out of the path. L is the plain truncation to uint, and H is the value shifted right by 32 and then truncated. Steff is probably a 64-bit flags enum, and going through ulong keeps the bits unsigned with no sign extension. The load side probably needs a look to confirm it puts the value back together as (H << 32) | L. A test should round-trip a Steff with bits set both below and above bit 32.

The enemy-creation routine already returns null when paramInfo or baseInfo is missing, and callers skip a null result. But it reads data's members without first checking data itself. Adding a null check on data at the front of that same condition gives the same skip behaviour with no other changes. A test should pass a null data object and expect null back, not an exception.